The recipient-collection code in Zenvelia.SDK.Office.Recipients builds each RecipientDTO through two throwaway local lists, `temp` and `ca`, before adding it to the result. This is noisy and hard to read. Tidy it so the recipient goes straight into the result, with the same outcome.

Inside the recipient loop, after tracing whether the SMTP address was found, the code creates a `List<RecipientDTO>` named `temp`. It holds one RecipientDTO carrying the address, `Name = displayName` and `RecipientType = recipientType`. It then assigns that list to a second variable, `ca`, and calls `result.AddRange(ca)`. The alias `ca` adds nothing and its name is unclear. It makes the reader check whether the list is used again later, and it isn't.

I'll pass the list initializer straight to `result.AddRange` and drop both locals. Calling `result.Add` with the single DTO would be shorter still. For now I'm keeping the AddRange-of-a-list form so the change stays minimal and clearly behaviour-preserving. The DTO's property values and the trace lines around it stay as they are. A test should confirm that `result` still gets exactly one entry per recipient, with the same address, name and type, and in the same order.